The drive summary shows World Wide Names and sizes wrongly. Short WWIDs come out padded with spaces, so the dashes land among blanks. Sizes lose their decimals, so a 465.76 GB drive reads as 466GB. Both should be shown exactly.

Today the WWID is formatted with "{0,16:X}". That pads to 16 characters with leading spaces, not zeros. Dashes are then inserted at positions 1 and 8, so a small WWID such as 74565 (hex 12345) comes out as mostly blanks with dashes between them. Switching to "{0:X16}" zero-pads to 16 hex digits, so the two inserts always land in fixed places. That value should then read "0-000000-000012345". A ulong never needs more than 16 hex digits, so the width always holds.

In the size helper, Math.Round(num2, MidpointRounding.AwayFromZero) rounds to a whole number, which makes the "0.##" format pointless. I'll pass 2 decimals and keep AwayFromZero. Tests should pin the padded WWID and a fractional size such as 465.76GB. The expected size should be built with ToString("0.##") so the decimal separator follows the current culture. A whole value like 1024 bytes should still read "1KB".